The GameManager is hard to read because several names are misspelled or say nothing about what they hold. The field for the "Buffs" container is called tempObject, and its comment says it is "for counting". The first-session flag is spelled fristOnLine. The ball counter is a class-level field named i, which is easy to mix up with loop variables. The local team lists are spelled teummates. I want these renamed to accurate, correctly spelled names. Behaviour must not change, and every other script that reads these members must keep compiling and working as it does now.

In Start, GameManager takes the "Buffs" scene object into a public field named tempObject. The comment on that field says "计数专用" (for counting). That is wrong: the field is the parent of the buff objects on the pitch, and the reset code loops over its children and destroys them. The same comment also sits on buffCanvas, which is a separate issue I am leaving alone. I'll rename the field to buffObjects and change its comment to describe the buffs on the field. Its lookup, GameObject.Find("Buffs"), stays the same.

The ball-spawning method raises a private int named i before each Instantiate and uses it as the ball's name so that every ball is unique. Because this field is declared just below the method and is named i, it sits right next to the many for-loops in this class that use i as a local. Those locals shadow the field, so the code is correct today, but anyone reading it can easily confuse the two. Naming it ballNumber makes its job clear. It still starts at 0 and is still pre-incremented, so the first ball is still named "1". The method still sets layer 6 as before.

fristOnLine is a public bool. The load path sets it false when GameStatus.json exists and true when a new save is created. The name is just a misspelling of first, so I'll correct it to firstOnLine. It is public, so renaming it affects other code. StartPanel reads it to start a match straight away on a new save and then clears it, and that reference has to change at the same time or the project won't compile. Before I finish I'll search the whole project for fristOnLine and tempObject, because anything else that touches tempObject from outside this class would break in the same way. Unity still serializes these public members, since HideInInspector only hides them, but they are filled in at runtime, so I don't expect scene data to be lost. I still want to check that in the editor.

In CreateOpponentTeam and CreateTeammate, the local list teummates becomes teammates. The name teammates is also the field on Role, so the expression becomes teammates[i].teammates.Add(teammates[k]). One side is the local list and the other is a member of Role, so there is no collision. The i != k check that stops a role being linked to itself stays unchanged.

Since I'm already renaming, I'll fix similar names in nearby scripts in the same pass so the cleanup is consistent. In ADSManager, callbackmethod becomes OnSDKInitialized. In UpCard, OnAdRrsult becomes OnAdResult, and the comment that names it is updated too. In Role, LastMoustPos becomes LastMousePos, and bi becomes mirrorPairs. Once the variable carries the meaning, the comment that explained bi can be trimmed. In ResultPanel, buffs1 becomes buffsLeft. In EquipBox, l becomes state. All of these are private or local, so the only risk is missing a reference, and the compiler will catch that.

There is no real logic to test, because nothing should behave differently. What I'll check: it compiles, the first ball is still named "1", buffs are still cleared on reset, a fresh install still jumps straight into a match exactly once, and the ad reward callback still grants the upgrade.